The gashapon's prize window test gets past the ten prize cards by calling skip-all. So it never checks that the cards move to their places and open one by one on their own, or that the collect button then becomes usable. The test should follow the real flow: wait for the cards to open, then collect and confirm the coins.

Today the test waits for the prize window to hold ten FH_CachaponRewardItemCtrl cards, calls ClickSkipAll, and then ClickCollectBtn. Skipping hides whether the cards' tweens and opening clips ever report back to the window. In the start setup the card was only a prefab template with no wiring, so without the skip the window would probably never learn that a card finished. The setup side now makes the card a part of the window, gives it a move tween whose finish calls ItemTweenFinish, and adds clip events that call PlayTarget, which relays to ItemOpenFinish. The test has to actually use that path instead of skipping it.

I drop the skip and wait for the window's own state. The collect button is the private m_CollectBtn, so I reach it by reflection as a UIButton and wait until isEnabled is true. After that I assert that every card's m_bOpenFinished is set, so an enabled button can't hide a card that never opened. Collecting, the window closing, and the coin check against the server stay as they are. Because the test relies on Wait, a broken event link shows up as a timeout, not a hang.